Saving an experiment and opening it again does not give back the same experiment. Action descriptions in the file are ignored. End conditions are never written out, so they are lost on save. Start and end settings come back with the default state flags doubled. Settings text from a previously opened experiment can leak into the next one. Separately, condition generation gives a wrong within-subjects count when there are several within-subjects variables, and it fails when there are no variables at all. A save followed by a read should reproduce the experiment, and generation should be correct in both cases.

The action-line parser handles Command, predecessor IDs, start and end conditions and settings, but it has no branch for a Description tag. A description written in the script is silently dropped. Adding a branch next to Command, with the same GetValue call and early return, is enough, because each line carries one tag.

SaveExperiment writes StartCondition and OrStartCondition from ListStartConditionText in each of its per-action blocks. It writes nothing from ListEndConditionText. I need the same loop for end conditions in every one of those blocks, including the nested one that uses m as its index. Otherwise some action kinds would still lose their end conditions. As with start conditions, index 0 becomes EndCondition, the rest become OrEndCondition, and empty entries are skipped. On read, ';' inside a condition probably turns into '|', so the test should expect "Key:F|Time:2" back rather than the raw text.

The StartSetting and EndSetting readers always append the file value to the default flags. The saver writes the full StartSettingText, and the existing comment says it already contains the Started/Ended flags. So a round trip yields the defaults twice. I could strip the defaults when saving, but then old saved files would still double up on read. The saver would also need to know the default format. Handling it on the read side covers both cases: when the value already starts with the current default text, I take it as it is, and otherwise I append as before. One thing to check is that the default string, at the moment the tag is read, uses the same separator as the saved text. A saved value has '|' separators, and the default may be built with ';'. If the two differ, StartsWith never matches. If the default is ever empty, StartsWith is true and the value is used alone, which is acceptable.

ReadExperiment clears Sessions, IVSettings and Settings so that a read replaces the model. SettingText and PossibleSettingText are not cleared, so a second read into the same object keeps the first experiment's text. I reset both to empty alongside the other clears and update the comment. Other experiment fields still keep their old values unless the file sets them.

In GenerateExpConditions, WithinSubjectsConditionNum is reset to 1 when PreNames is empty. It is then multiplied by the level count each time a within-subjects variable is visited. The recursion visits a later variable once per level of the earlier ones, so the product probably grows far beyond the real number of combinations. It is also only partly built when early conditions are created. Computing it once at the top-level call, as the product of level counts over all IVSettings that are not between-subjects, gives the correct value before any condition is made. The per-visit multiplication can then go. The method also indexes IVSettings[IV_ID] straight away, so an empty list throws. An early return when IVSettings.Count is 0 makes it add no condition, and the caller's comment should say that instead of requiring an entry.

Tests should pin down several things. A script with a Description, an EndCondition and an OrEndCondition must survive read, save and read with the description and both conditions intact. Start and end settings after a round trip must contain the default flags exactly once. Calling GenerateExpConditions with no IVSettings must leave the session's Conditions empty. With mixed between- and within-subjects variables, only within-subjects combinations should be produced, and the count should equal the product of their level counts.